Window and view identifiers are passed around as raw string literals everywhere UiManager is called. This includes "window_google_drive", "cloud_service_sync_done" and the cloud service keys "google_drive" and "dropbox". The same literal is repeated across many view models, utilities and page attributes. A typo or a rename compiles fine and only fails at runtime, when a window quietly doesn't open or close, or the sync-done page can't find its view model. We want every call site to refer to these names through shared, compiler-checked identifiers, so that mismatches show up at build time.

Today ViewModelUploadPhotos calls UiManager.instance.ShowView with "cloud_service_sync_done", "window_google_drive" and a parameter array holding "google_drive", and it calls HideWindow("window_google_drive") from several handlers. Those handlers are the two completion paths, the two cancel handlers and OnClickNo. On its own side, the sync-done page resolves its view model from a dictionary keyed by "dropbox" and "google_drive". If the string passed here ever drifts from that key, the lookup fails, and nothing catches it before runtime.

I want to replace each literal with a constant: UiWindowName.windowGoogleDrive, UiViewName.viewCloudServiceSyncDone and CloudServiceName.googleDrive. I'm not switching to enums. The page attribute AttView and the Dictionary<string, Type> both take strings, so const string fields fit those sites directly and leave UiManager's signatures alone. The constants have to be compile-time consts, not static readonly, because they are used as attribute arguments. This only helps if the dictionary keys, the AttView attribute and every caller move to the same constants in one change. That covers the Dropbox view model, WhatPhotoCopy, GoogleDriveIsSetup, the scanning launch checks and the Google login code. I still need to search the rest of the project for leftover literals, including XAML or resource references, which probably exist.

The values of the constants must equal the existing strings exactly. Any persisted or XAML-side lookups keyed by those strings have to keep working. One name to check carefully is the enhancement window, "window_enchancement_progress_main_window", because its constant name is shorter than the string. A test should assert that each constant maps to its original string. It should also show the sync-done page resolving ViewModelGoogleDriveSyncDone when given CloudServiceName.googleDrive.